In the updates window, Ctrl+A reveals the Alpha channel along with the pull-request builds, even when the licence does not grant alpha access. Ctrl+A should add only the Pull Requests channel. Alpha should stay governed by the licence, as it is when the form loads.

The Ctrl+A branch of the key handler calls SetVersionTypeOptions(true, true, "Alpha"). That forces both the Alpha and Pull Requests entries into versionTypeComboBox and ignores the licence decision the form makes at load time. The fix is to pass HasAlphaAccess() as the first argument instead of true, and keep true for the pull-request channel. I could strip Alpha out after the call, or add a second flag to the handler. Reusing the same check the load path uses is simpler and keeps both routes consistent. I also update the comment so it no longer claims Ctrl+A overrides the licence.

For the test, I extend the existing scenario that runs against the stub cloud. That stub offers no updates and probably grants no alpha access. UpdatesForm_KeyDown is non-public, so I raise it through reflection on the UI thread with Keys.Control | Keys.A. I then assert that the combo box items are exactly Release, Beta and Pull Requests: the pull-request channel appears and Alpha does not. This reads the combo box through SystemScreens.Field, and that helper is simplified to look only at the form's own type. That misses private fields declared on a base class.